The headless run's screen dumps do not reflect the UI states the real game shows. The "Edit fleet" button shows no "click" state after Done. Building labels such as ResBase, Storage and EnergyBase show no "start" state, and the lab's quick button is not marked selected. After a recalled fleet gets home, its time bar should be gone. The dumps should show all of this so that tests can check what a player actually sees.

Today the dump prints some objects with a named state and a position, like bar1 "editAndSend" 2/3. Others come out as a bare 1/1 with no state: buttonActiveGrade on the fleet menu, btnCancel while a fleet is flying, and the building labels. That probably means those objects' state animations are never entered or advanced, so their state name and count never show up. The same gap probably explains why a fleet's timeBar can outlive the flight once the fleet is recalled. I want to fix this where states are driven, so that every object gets the same handling. Special-casing a few names in the dump would only hide the problem, and the next button would show it again.

In this test file, after Done, buttonActiveGrade should read "click" 2/2. While the fleet flies, btnCancel should read 1/2, with the timeBar and the 0h:1m countdown still matching. In the recalled screen, bar1 is back to "edit" 1/3 and nothing called timeBar is left. The economy and quest tests need the labels on "start" 2/3 and btn1 "selected" on the lab screen. Other tests that match on a bare 1/1 probably need a look too.